The window and message identifiers were renamed to a new naming scheme (such as eMall_Main, eActivityMall, eGameUI_None). The activity mall window still uses the old names, so it falls out of step with the rest of the UI code and probably no longer builds. It should use the current identifiers and keep closing, restoring the shop background and handling the open-by-mall-type message as before.

ActivityMallUI starts m_wndCurId at EnWndID.INVALID. When it closes, it hides WND_SHOP_WELFARE and sends WND_MSG_SHOP_DISPLAYWNDCOMMONBG to WND_SHOP_MALL. It handles MSG_SHOP_REQ_OPEN by parsing the parameter with uint.Parse on its ToString. Those names belong to the old scheme. The mapping here is not a one-for-one spelling change: the welfare shop window becomes eActivityMall, the shop mall becomes eMall_Main, and the open message becomes WND_MSG_MALL_SHOW_TYPE. That is the message MallUI and EquSoulUI now use for "show this mall type". EquSoulUI sends it with the boxed int 4, which still parses through ToString, so the handler body stays as it is. WND_MSG_SHOP_DISPLAYWNDCOMMONBG keeps its name.

The one thing I need to check is the sentinel. m_wndCurId moves from INVALID to eGameUI_None, and a comment in MallUI says the field "starts at -1", so the first open always builds the list. I still need to check that eGameUI_None matches no real window id, ideally -1. Otherwise the first open could skip building the list. A test should open the activity mall once and confirm the list is built. It should also confirm that closing hides eActivityMall and restores the background on eMall_Main.